The user-state packet handlers spell out the ack header type through a long connection-state namespace path, and they call the game events through a bare `NEvent` name that can bind to the wrong namespace. Both should resolve reliably and read simply, with no change in behaviour.

Every handler in `Logic.NProtocol.NState.NRun.NUser` opens its body the same way. It wraps the reader in `NConnection.EState.NState.NServer.Local.Code.Ack` and returns early when `Success` is false, and most of them at the end raise an event through `NEvent.Static.GameUser` or `GameFriend`. The skill point handler does this too: it updates `BonusPointTree` and then calls `OnUpdateSkillPoint(skillIndex, point)`. The bare `NEvent` is found by searching outward from the nested namespace. That breaks as soon as any closer namespace or an imported name is also called `NEvent`, and the long `Ack` path couples every handler to the connection-state layout.

I'll refer to the ack as `Code.Ack` and anchor the events at `Logic.NEvent.Static`. Adding a `using` for `Logic.NEvent` is an option, but it would still allow ambiguity. I still need to check that `Code.Ack` binds to the intended ack type from this namespace. The stamina purchase handler's `using` of a whole namespace probably pulls in names that clash, so I'll narrow it to an alias for `Flyweight`. The same edit applies to all sibling handlers. The build is the main test. Beyond it, a failed ack must still skip the body, and a successful one must still fire each event once with the same arguments.